The UI test helper that brings up the editor's main window can't open it the way a user starting the editor with a file argument would. Under the test runner, the runner's own arguments leak in as a file to open. Those stray messages get wiped afterwards. Tests need to start the editor with a chosen file, or with none, so that opening a compiled script and refusing a non-script file can be checked.

Today Editor() takes no arguments. It shows Scripter.My.MyProject.Forms.frmMain, pumps messages, and then clears Messages. It does that because frmMain_Load reads the process command line, and under the test runner the runner's own arguments look like a file to open. Clearing afterwards hides that noise, but it also throws away any message the load really produced. And there is no way to have the form open a real file on startup.

I'll have Editor take a ParamArray of strings. Before the form is touched, it sets the application's command-line collection to those strings. ConsoleApplicationBase has a non-public InternalCommandLine property, which I set through reflection. That way frmMain_Load sees exactly what a start with those arguments would give it, and an empty call means no file.

With the command line controlled, the Messages.Clear() call can go. Messages from load then stay visible. I should probably check that Messages is still reset between tests somewhere, since this no longer does it.

Tests should pin down that Editor(path) opens a compiled .dat with its file name in the window title. They should also check that a non-script file yields "This is not a script file!", and that Editor() with no arguments leaves no stray message.